Several gameplay scripts carry redundant explicit casts and wrapping parentheses, such as "(bool)" before GameObject.Find in the active stem and leaf lookup. They make the code noisy and inconsistent across files. I want these expressions cleaned up so they read plainly, with behaviour unchanged.

In PlayerMovementController the stem and leaf lookup casts the GameObject.Find result to bool before the ternary. If the small "Model" or "leaf" object is active, it is used; otherwise the "big" variant is used. That cast is the same implicit conversion Unity's Object already supplies, and it keeps Unity's destroyed-object check, so dropping it changes nothing. I keep the ternary rather than switching to "??", because "??" would skip Unity's overloaded null check. I could also cache each Find result instead of calling it twice, but that is a separate change and I leave the logic as it is. If neither object is active, the Animator calls still throw, exactly as the comment says.

The same lookup in GameManager gets the identical cleanup. GUIController's slider lookups and BettleEnemie's playerPos assignment only lose extra parentheses. A check should confirm that movement_magnitude still reaches whichever stem and leaf Animator is active.